In the journal, a quest's or an enemy's details can run taller than the 255 px view. Four or more objectives, or a long enemy description, are enough. The scrollbar shows this, but nothing lets the player scroll, so the lower content can't be read. Holding Up/Down should scroll those details, stopping at the top and at the content's end.

In the Details menu level, the journal input handler today only reacts to MenuBack and the other existing keys. The render code works out iMaxHeightOfBox for quest details (120 plus the objective heights) and for enemy details (126 plus the description height), and it draws the scroll track from that. Nothing changes iScrollOffsetDetailContent, so overflowing content stays hidden. I'll make the offset move while Up or Down is held (bDown, not bPressed), by 3 px a frame, which is the rate the lobby chat uses. This applies to every category except Maps and CardAlbum, whose details don't use this view and may use Up/Down for something else.

The input side doesn't know the content height, so I won't clamp there. Each render path already computes iMaxHeightOfBox, and that is where I'll clamp the offset to between 0 and iMaxHeightOfBox − 255. Content that fits gets 0, so holding a key has no effect. The test should open a quest with five objectives, which gives 332 px. Holding Down for 40 frames should land on exactly 77, and holding Up for 40 frames should return it to 0.